The request builders in the connection layer hard-code the protocol start byte (0xAA) and every command code (0x04, 0x05, 0x06, 0x0A, 0x0B, 0x0C, 0x0D, 0x0F) as bare hex literals, and the request DTO base class repeats 0xAA. Nobody reading the code can tell which command a packet sends without cross-checking the device protocol, and changing a code means hunting down every copy. I want the start byte and command codes to have one named definition each, used everywhere. The bytes sent to the device must not change.

Each request method builds its packet by hand. GetCharacteristics sends 0xAA, 0x04 and the index. The characteristic writer fills a 64-byte buffer that starts with 0xAA, 0x05. SetSelectedCharacteristic sends 0xAA, 0x06. The device-parameter write and read use 0x0B and 0x0A. The TFT row reader sends 0x0C to select a row and then 0x0D for each of its 8 pixel chunks. The time setter uses 0x0F. On top of that, the DTO base class returns 0xAA from StartByte, and its doc comment says this matches the hand-built packets. So the same start byte lives in at least two places, and the command numbers are only documented by where they happen to appear.

The cause is simply that no single definition exists. I want the start byte to come from serial_const.USB_ProtocolID and every command code from a member of USB_Comands, cast to byte where the packet is filled. I choose an enum for the commands rather than a separate constant for each one because the codes form one closed set. An enum also gives the reader a name at every use site. One could instead push every request through the DTO classes, since StartByte already exists there. But that means reshaping each method's buffer layout, and I do not want to risk the wire format in a rename.

The main risk is getting a value wrong. Each enum member must equal exactly the literal it replaces: usbReqCharactRates is 0x04, WriteCharactRates 0x05, usbWriteCharactSel 0x06, ReqDeviceParam 0x0A, WriteDeviceParam 0x0B, CmdReadTFTRow 0x0C, ReqTFTPixel 0x0D and WriteDeviceTime 0x0F. USB_ProtocolID must be 0xAA and typed so that it can go straight into a byte array and be the StartByte getter's return value without a cast. I still need to check where these definitions live and whether the enum holds codes with no user here, such as whatever belongs at 0x0E. The member names mix a "usb" prefix with plain names. I will keep the names as they are rather than start a wider rename.

The DTO base class's StartByte has to switch to the shared constant too, or else the duplication just moves. Its comment still names 0xAA, which stays true, but it should probably point at the constant now. I also need to search the rest of the project for other 0xAA or command literals in serial code. Anything I miss would quietly drift if a value ever changes.

Nothing about behaviour should change. The payload bytes, the timeouts, the Sleep(1) calls and the row/pixel loop all stay as they are. A test should pin down the exact byte sequence each builder writes: build each request with a fake serial port and check that the first two bytes are 0xAA followed by the expected command code. It should also check that StartByte returns 0xAA. A small test that checks each enum member against its numeric value would catch any later edit that changes the wire protocol by accident.